In the linked-element branch of the measurement code that computes a gabarit, the local variables are named `lines2`, `points2` and `boundary2`. The numeric suffixes suggest leftover copies and make the block harder to read. Give them names that say what they hold. Behaviour must stay exactly the same: the same referenced lines, points and boundary feed `mainMesaurement.Gabarit`.

In this branch I take the linked instance's lines with their transforms from `LineUtils.GetLinesAntTransformsAll`. I keep only those whose `Item1.Reference` is not null and move each line by the link transform multiplied by its own transform, so the points end up in host coordinates. From those points I get the most distant points in the view's right and up directions and wrap them in a `GabaritOfMeasuredObject`. The logic is fine. The names `lines2`, `points2` and `boundary2` read like a second pass over something, but they aren't one, and that confuses anyone following the block.

I'm only renaming: the filtered list becomes `referencedLines`, the point list becomes `points`, and the boundary becomes `boundary`. Before I settle on the plain `points` and `boundary`, I need to check that no other local in the enclosing scope already uses those names; C# would reject the clash. The `out Transform transform` stays as it is. This is purely a rename, so the build should succeed and behaviour shouldn't change. Any existing test on the gabarit of a linked element should pass without edits.